In an Arduino project, moving files to the sketch root does not update the project tree properly. The settings are saved, but the tree can still show a moved file in its old virtual folder until the project is reloaded. The tree should be rebuilt from the saved folders straight away, matching how the other virtual-folder operations now refresh.

The handler takes each selected node's display path. It strips every existing reference to that path from the root sketch folder with RemoveOrRenameAllReferencesToFileRecursively, then adds the path to the root's Files unless an equivalent path is already there under the folder's PathComparer. After the loop it calls SaveSettings and then RefreshNodes, even when nothing moved. My guess is that RefreshNodes only refreshes the nodes that already exist and does not rebuild the folder structure from the settings, so a file that changed folders is not re-parented in the tree. The sibling virtual-folder node is switching its delete, rename and drop handlers from the backend ID recalculation calls to SaveSettings followed by ReloadSources. Using the same pair here keeps every path consistent: save once, then rebuild the tree once.

While in this code I also write the folder type and its PathComparer with the full VisualGDB.Backend.AdvancedProjectHelpers prefix. The short AdvancedProjectHelpers name probably resolves ambiguously or to the wrong type alongside the other changes, though that still needs a check. A test should move a file from a nested virtual folder to the root and assert that it appears there exactly once and no longer under the old folder. It should also check that moving a path already at the root does not duplicate it.